BeginMoveTop and BeginMoveBottom on the XYZ stage device are named and meant as "begin" calls. Today they run the Z-stack move to the top or bottom plane as a waiting call, so whoever calls them is held until the stage arrives. They should start the move and hand back control straight away, like the other begin-style operations.

Both methods first check that the named Z-stack setting exists and return an error result if it does not. They then pick the plane from ZStackDirection: the last plane (zStackSettings.Planes) or plane 1, swapped between top and bottom. The move itself goes through InvokeTask with the "MoveTop" or "MoveBottom" label. InvokeTask is probably the blocking helper; the filter wheel's MoveTo uses it that way. So a "Begin" call here does not return until MoveTask has finished, which defeats the point of the name and probably stalls whatever UI or sequence calls it.

The fix is to send the same lambdas through BeginInvokeTask, with the same labels and the same plane choice, and touch nothing else. I do not want callers wrapping these methods in their own threads, because completion and error reporting should stay in the device task machinery. The missing-setting check still returns its error at once, before any task starts. Callers that relied on the move being finished when the call returns still need a look. A test should show that each method returns before the move completes and that the target plane still follows ZStackDirection.